In the island window's screenshot and demo code, some names no longer say what they hold. In Drag, the variable called arg actually holds a reflected constructor, not an argument. Names across the pose helpers should read truthfully, so the shot code is easier to follow and maintain.

Drag uses reflection to find DragEventArgs' non-public constructor that takes five parameters. If none is found it returns null. Otherwise it invokes that constructor with the data, LeftMouseButton, Copy|Move effects, IslandHost and a fixed point, then sets RoutedEvent. The found ConstructorInfo sits in a local named arg, which reads like an event argument and clashes with the e it builds. I am renaming it to ctor. That is a pure rename, with the null check and Invoke call updated to match. Behaviour stays identical.

This is part of a wider naming tidy-up. The shot script now calls PoseBubble instead of PoseIntro for the notification and song bubble shots, so the helper's definition and any other callers probably need the same rename. A test only needs to confirm that the build still compiles and that the screenshot run produces the same frames.